The view model exposes its tap-to-open command as "OpeneElement", which is a typo. Anyone binding to it from XAML or calling it from tests has to copy the misspelling. It should be spelled correctly as OpenElement so the API reads cleanly and consistently.

The command property on the view model is declared as DelegateCommand<Object> OpeneElement. The constructor assigns it an async handler. That handler checks whether the tapped object is a MainPageAdvertisement or a gallery element, and it opens the ExternalUrl unless the URL is empty or blank. The behavior is fine; only the name is wrong. I'm renaming the property and its assignment to OpenElement and leaving the handler body untouched. I'm not adding an alias, because a second name would just keep the typo alive.

Other code refers to the old name, and it all has to change with it. The comment in MenuCarouselElement says a tap sends its BindingContext to the hosting AnimationPage's OpeneElement. The test taps vm.OpeneElement with the first advertisement. XAML bindings to the command are strings, so the compiler won't catch them. I need to search the project for "OpeneElement" and update every binding path, because a stale one fails silently at runtime. The existing test covers the rename: tapping vm.OpenElement with the first advertisement should still open "/en/promo".